The ClientHello-style message misbehaves around its pre-shared-key handling. Asking for the truncated version throws in the wrong case. Checking whether the PSK extension is last can fail on an empty extension list. Rebuilding with new extensions keeps the stale header and drops the truncated PSK data.

The truncated-version getter calls udexp() and then throws NoTruncatedVersionMessage when iiygc is false. That looks inverted: the exception should fire when iiygc is set, so I am flipping the test. In the property that checks whether the pre-shared-key extension is last, srijn is probably an optional last element. The code calls iwipu() on it without first checking hzeyb, which is likely its has-value flag. An empty extension list would then throw instead of returning false. I am adding the hzeyb guard in front of the comparison with noxfr.ivpim.

The rebuild path already says it needs a fresh header, yet it passes this.qtcjs, the old header. I am switching to the constructor form that takes no header and also carries this.truncatedPresharedKeyExtension, so that state survives the rebuild. That overload's argument order still needs checking. Tests should cover the getter in both flag states, an empty extension list, and a rebuilt message that has a recomputed length and keeps its truncated PSK extension.